In the method that removes subordinate-permission person restrictions from B023, the local variables have misleading names. `sqlCount` holds a query that selects distinct B023006 values and is then reused for a C002ID/B023001 lookup. `CountList` holds those distinct status values, not a count. Readers take these for count queries, which makes the deletion logic harder to follow and review. Rename them so the names say what they hold. Behaviour must stay exactly the same.

The code builds `sqlCount` as a SELECT of distinct B023006 for the given IDs and reads the result into `CountList`. It refuses with "03060004" when more than one distinct value comes back. Otherwise it checks `CountList[0] == 0` to choose between setting B023006 to 2 with action "D" or leaving 0 with action "A". After the UPDATE succeeds, it reassigns `sqlCount` to a query fetching C002ID and B023001 into `DeleteAccreditPersonRestrictionRequestData`. Nothing here counts rows. `CountList.Count > 1` is the only counting, and that counts distinct statuses, so the names mislead. I'll rename the string to `sqlSelect`, since it holds both select queries, and the list to `B023006List`, after the column it carries.

I'm keeping one reused string variable instead of splitting it in two. That keeps the change a pure rename inside this block with no restructuring. The SQL text, the error code, the branch conditions and the UPDATE stay untouched. Every use of both names sits inside this method, so no other file needs changes. The existing empty-list case, where `[0]` is indexed without a guard, stays as it is; this is only a rename. A test should confirm the same outcomes as before: mixed statuses still return 03060004, and status 0 still produces B023006=2 with action "D".